The lookup code for tagged objects uses a one-letter array name, `g`, in GameManager, ButtonManager and DraggingScript. The name says nothing about what the array holds, so the lookups are harder to read. Rename these arrays to descriptive names without changing any behaviour.

In GameManager, the setup code shown here picks a random mode and then calls FindGameObjectsWithTag("card"). It stores the result in an array named `g`. If the array is non-empty, it takes the CardScript from the first element and overrides `this_card`. ButtonManager.Start and DraggingScript do the same thing with the "GameManager" tag to fetch `gm`, and they also call the array `g`. Nothing is broken. The only problem is that the name hides what the array holds.

I'll rename the array to `cards` in GameManager and to `managers` in the other two scripts. These names match the tag being searched. I'm keeping everything else the same: the length check, the first-element pick, the GetComponent calls and, in DraggingScript, the ReloadScene call. The arrays are locals, so nothing outside these methods refers to them. No test is needed beyond checking that the scripts still compile and behave as before.